The project no longer compiles. Several source files each define a private shared helper with the same name and signature inside the same partial class FPDCLASSjH30, so the compiler sees duplicate members. These helpers do not behave the same way: some keep leading zeros and some drop them. Each file's queries must keep producing exactly the SQL they produce today. I need the class to build again without changing what any file's TCD and HCD conditions produce.

In this file, `NumericLiteral` parses the prefecture or insurer number as a Long using invariant culture and writes it back out. Leading zeros are therefore dropped ("013" becomes "13"), and empty or non-numeric input throws before the Try. Both the TCD-only branch and the TCD-plus-HCD branch of the query use it. Other files in the same partial class also declare a private shared `NumericLiteral(String) As String`. Because partial class parts merge into one type, these count as duplicate definitions, and that is the build error.

Merging them into one shared helper looks tempting, but the bodies really differ. One file returns the trimmed original text after validating it as a Long. Another accepts only trimmed ASCII digits and keeps leading zeros. Another validates with Decimal.TryParse and throws an ArgumentException of its own. Any single implementation would quietly change the SQL or the error behaviour for some callers. So I'll give each file's copy its own name: `NumericLiteral3` here, with matching names elsewhere (`NumericLiteral2`, `NumericLiteral5`, `NumericLiteral6`, and `DigitCodeLiteral3` for the similar digit helper). Every call site in this file has to switch to the new name, which means the TCD condition in both branches and the HCD condition. I still need to check across the whole partial class that no other file already uses `NumericLiteral3`, or the clash simply moves.

The function body and its doc comment stay as they are. A test should confirm that the class builds. It should also pin the existing output: a TCD of "013" still renders as "13" in the WHERE clause, the HCD branch still adds the HCD condition the same way, and empty or non-numeric input still throws from the helper, not from inside the Try.